The travel code is hard to follow. The "city ready" arrival notification is scheduled, rescheduled and cancelled in several places by a bare id of 0, so nothing ties those calls together. One call site names the notification class with a namespace prefix while the others do not. A few locals have vague names: "sprite" actually holds a SpriteRenderer, and "AMWS" holds the city info modal. I'd like this tidied so the code reads clearly and the arrival notification is obviously one notification everywhere. Notification timing, text and cancellation must not change.

The arrival notification is handled in three spots in TravelManagerScript. When a move starts, the code calls UNotifications.Send with id 0 and a delay. That delay is never shorter than 5 seconds, because a smaller timeLeft is replaced with TimeSpan.FromSeconds(5). SkipTravel calls UNotifications.Cancel(0) after a successful purchase. The resync path sends with id 0 when more than 5 seconds remain and cancels id 0 otherwise. The only thing linking these calls is the literal 0. Someone adding another notification type could easily reuse 0 by accident, or change one site and miss the others.

I'll give that id a name on UNotifications itself, CityReady, and use it at all three sites. Putting it on the notification class, rather than as a private constant in the travel manager, means any future notification ids sit next to it in one place where clashes are easy to spot. The value has to stay 0. Notifications already scheduled by an existing install were registered under 0, and a Cancel after an update must still hit them. I'll check UNotifications to confirm no other caller already uses 0 for something else.

The resync path writes selrorex.UNotifications while the other two sites write plain UNotifications. That suggests the namespace is already imported in this file, so the prefix adds nothing and only makes the three calls look like they might target different classes. I'll drop it so all three read the same. If the import turns out to be missing, the file won't compile, which makes the mistake easy to catch.

There is a trailing 0 argument to Send, and I'm not sure what it means. It isn't the notification id, and renaming it isn't part of this task, so I'll leave it exactly as it is. The 5-second floor and the greater-than-5 check in the resync branch also stay untouched.

The local renames are simple. In two places the variable called sprite holds the SpriteRenderer found through the hard-coded GetChild(1).GetChild(1) path, and its material is reset to a fresh Sprites/Default material. Calling it spriteRenderer matches its type. I'm not restructuring that path; the existing comment already says it depends on the prefab layout. In PlayLastStory, AMWS is the CityInfoModalWindowScript found by FindObjectOfType, and the coroutine waits until its isInitiated flag is set. cityInfoModal says what it is. The lambda captures the variable, so renaming it doesn't change anything at run time. This matches similar name cleanups going on in neighbouring scripts such as the camera and city scripts.

Since behaviour should not change at all, a test should pin down that scheduling and cancellation still use the same id. Starting a move should leave a pending city-ready notification, and skipping travel should remove it. A resync with more than 5 seconds left should reschedule it, and one with 5 or fewer should cancel it. A check that the named id still equals 0 would guard against notifications already scheduled on devices being orphaned. Beyond that, the build compiling and a manual travel-and-skip pass should be enough for the renames.